The stock-out page in the abroad WMS web project still relies on the Mellatec.Spring namespace and a shared freight-type enum to decide when to show a transfer pay date. This coupling should go. The page should use the project's own freight-type definition, with pay-date display unchanged.

Right now the page imports Mellatec.Spring. When it renders a box, it compares _item.CalculateFreightTypeId against (int)FreightTypeEnum.Transfer. If they match, it looks up TransferBoxDetails by BoxId and shows a pay date when a detail exists. The only thing tying the page to Mellatec.Spring is probably that enum reference. I want to compare against PelbeRex.Data.Common.Enums.CalculateFreightType.Transfer instead, fully qualified so no new using is needed, and then drop the Mellatec.Spring import. A sibling CTW page gets the same cleanup: it swaps AsyncTaskHandlerEnum for Mellatec.Api.Enums.AsyncTypeEnum and prunes unused usings.

The risk is the underlying value. CalculateFreightType.Transfer must cast to the same integer that FreightTypeEnum.Transfer did, or boxes silently lose their pay date. I still need to check that. I also need to confirm nothing else in the file uses Mellatec.Spring. A test should check that a box with a transfer freight type still shows the pay date when a TransferBoxDetail exists, and that a non-transfer box shows none.